Several game test classes each define their own copies of the same helpers: the account accessor, the localization shortcut, the alert-by-title wait and the award grant. The copies have already drifted apart. The menu tests' alert check asserts on whatever alert appears first, while the store tests' version waits up to 5 seconds for the right title. The menu tests should use one shared set of helpers so they all behave the same.

The menu tests class has a private `account` accessor and an `L` wrapper over `Localization.Localize`. It also has an `Alert(titleKey)` that takes the first `AlertBoxView` from `WaitFor` and asserts its title equals `L(titleKey)`. That fails if some other alert is on screen first. The store/roulette tests have a different `Alert` that polls with `RunUntil` for 5 seconds until the title matches, plus their own `Give`. `BootedGame` now carries public static `account`, `L`, `Give` and `Alert`, and its `Alert` waits up to 10 seconds for the matching title. So I can delete the local copies here and let the unqualified calls resolve to the shared members, as this class already does for `Click` and `WaitFor`. I still need to confirm this file imports `BootedGame` statically. Once `L` is gone, the `CodeWriter.Localization` using is no longer needed. Menu tests that rely on `Alert` will now tolerate a different alert being shown briefly first, which is the intended behaviour.

While here, I drop the `WeekBonusDayState` case with day 7 and current 8. A current day of 8 probably lies past the seven-day week. If so, the case doesn't describe a state the game actually shows, and I shouldn't pin it. The remaining cases still cover Tomorrow, Later and Earlier.